The AMT profile controller in the V12 Web API is still written against the old role and scope vocabulary. Its authorization attributes name roles such as System, TenantAdmin and InventoryAdmin, and scopes such as Collection and Read. It also imports Globals and MeshDatabase as if they were namespaces. The rest of the V12 controllers are moving to the new role and scope set. This controller needs to follow, so that it builds and its access rules line up with the other controllers. The read endpoints should stay open to more callers than the create, update and delete endpoints.

Every action on this controller has two attributes: BuiltInRoleAuthorizationFilter with a list of RolesRepository.RoleEnum values, and ScopeAuthorizationFilter with CC_ScopeEnum values. There are two tiers today. GetCollection and GetAmtProfile accept System, TenantAdmin and InventoryAdmin with the Collection and Read scopes. Post, Put and Delete accept only System and TenantAdmin with the Collection scope. The file also opens MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase with plain using directives, and it imports a Repositories.Concrations namespace.

The sibling controllers I'm touching in the same pass show where the enums now stand. RoleEnum has GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. CC_ScopeEnum has TenantManager and EndpointManager. The old names in this file are probably gone, which would stop it compiling. The siblings also switch Globals and MeshDatabase to using static, so those are most likely types now rather than namespaces. A plain using on a type name doesn't compile, and callers reach their members unqualified. I'll make the same import change here. The Concrations import looks unused once the rest settles. I'll drop it, and if the build says otherwise I'll deal with it then.

To pick the replacements I'm keeping the two tiers as they are and renaming within them, not inventing new access rules. System becomes GlobalAdministrator, TenantAdmin becomes TenantAdministrator, and InventoryAdmin becomes EndpointGroupsCreator, which is the closest match for a role that only needs to see profiles. For scopes, the write-capable Collection becomes TenantManager and Read becomes EndpointManager. The result is that the two GET actions list three roles and both scopes, while Post, Put and Delete list only the two administrator roles and TenantManager. I considered giving the reads only TenantManager to keep things simple. That would lock out EndpointGroupsCreator callers who can read profiles today, so I'm keeping the wider read set. This also matches how the USB-R controller pairs TenantManager with EndpointManager on its GET.

One edge case depends on how ScopeAuthorizationFilter combines its arguments. If it means any-of, then GET with TenantManager or EndpointManager works as intended. If it means all-of, the reads would require both scopes, which is a different meaning from the old Collection plus Read pair only if the old semantics were any-of as well. I need to check the filter before I'm confident the tiers really survive. The Obsolete markers and the route templates, including the optional {amtProfileId?}, stay as they are. The method bodies stay as they are too, apart from any member lookups that now come through the static imports.

Further controllers in this batch need the same treatment: the USB-R, access-token and user-group controllers visible alongside, and others besides. After this file builds I still need to search the solution for any remaining RoleEnum.System, TenantAdmin, InventoryAdmin, CC_ScopeEnum.Collection or Read references. Any that remain would break the build or leave a mismatch.

A test should pin down the attribute contents for each action by reflection. GetCollection and GetAmtProfile should carry exactly GlobalAdministrator, TenantAdministrator and EndpointGroupsCreator, with TenantManager and EndpointManager. Post, Put and Delete should carry exactly GlobalAdministrator and TenantAdministrator, with TenantManager alone. An integration-style check is also worth having: an EndpointGroupsCreator caller holding EndpointManager can list profiles, and gets a rejection from the filter on POST.